The menu tests only check that screens open and close, not that their contents show up. Opening Settings should show the restore label, and the llama coin warning should show its yes and no labels before the store button is clicked. A blank or half-built dialog should make the tests fail.

In the settings test, clicking Settings OpenScreen only checks that MainScreen goes inactive. The llama warning is driven by one run call that clicks NoCoinsLlama and then YesStore straight away. This means a dialog could open with missing labels, or fail to come up, and the test would pass as long as the final screen state came out right. I want to check what is visible between those steps. So I'll split the run call, and after NoCoinsLlama I'll assert that both YesLabel and NoLabel are active. After opening Settings I'll assert RestoreLabel is active.

Splitting is better than adding checks only at the end, because by then the warning is already closed. The rest of the test stays as it is: the sound switch, the profile URL check, and the final Settings and SelectWorldScreen assertions. The level tests get the same kind of tightening, checking pause state, walk sound and the reward video button. I should probably confirm that these label names resolve uniquely through Game.Active.